Several test methods in the batch-configuration test class have names that start with cryptic prefixes such as B1_B2_, B3_, BE1_ and BE2_BE3_. These codes mean nothing to someone reading the test list or a failure report, and they tie the names to a numbering scheme that can drift. Each test should be named only for the behaviour it checks, so that results read clearly and the names stay correct when the scenario codes change.

The test class has four [Fact] methods whose names carry scenario-code prefixes before the descriptive part: B1_B2_CreatedBatchIsSavedAndListed, B3_EditedBatchIsUpdated, BE1_InspectionTypeOfAnotherApplicationTypeIsNotSaved and BE2_BE3_PickersWriteTheChosenCodes. The descriptive suffix already says what each test proves: a saved batch shows up in the gInspectionBatch grid, an edit to ebServerName is persisted, a mismatched inspection type (BLD with WIR) keeps the user on the edit view, and the pickers write the chosen code. The prefix adds nothing readable. I'm dropping the prefix and keeping the rest of each name unchanged. I'm not touching the bodies, the host.Run scripts or the asserted strings, so behaviour and coverage stay exactly the same.

The simpler option is to keep the codes but move them into a trait or a comment. I'd rather not bring in new metadata when nothing uses it. Renaming is safe here because xUnit finds [Fact] methods by attribute, not by name. The one thing to check is whether anything outside this file refers to these names, for example a CI filter, a traceability document or other test files. The same prefix convention probably appears in related test classes that change along with this one, so they should get the same cleanup. No new test is needed. The existing tests should simply pass unchanged under their new names.